The Core page models no longer build against the current Util library. Namespaces we import no longer exist. Constants and Biometrics are now classes rather than namespaces. Several members and parameters have been renamed. The diagnostics page model is one of the files that fails to compile, so the notification diagnostics test cannot be run. The aim is to get it compiling again while keeping its behaviour unchanged, including how the test notification is recognised.

This page model imports RalvaRio.Util.Helpers.Constants and RalvaRio.Util.Models.Security.Biometrics as namespaces. The other page models are being fixed with `using static` for both, which suggests they are now static classes, so I will change the imports the same way. The Controls.Pages, Util.Handlers and Util.Repository imports are probably stale, and I will drop them. The compiler will tell me if anything still needs them. The notification handler checks `message.PushNotification?.EventType == -1` to spot the diagnostics test notification. The comment says -1 is the EventTypeId given to that notification, so the property I should compare is EventTypeId. I will keep the -1 value and the NotificationsEnabled check exactly as they are, so only that one test marks the step as passed. The null-conditional also stays, so a message with no PushNotification still fails the comparison.

The send-test call passes `queries: query` to `PostAsync`. The parameter appears to be named `query` now, so only the argument name changes and the request and response handling stay the same. Other page models need matching renames, such as `rememberPassword`, `silent`, and the new `PopPopupPage` parameters. I will make those too. A test should send the diagnostics notification and confirm that only a message with EventTypeId -1 and NotificationsEnabled marks the step as passed.